Several UI panel scripts have small code-smell leftovers: a doubled semicolon after an event subscription, redundant casts of gameObject to GameObject before SetActive, and an unused local from an Instantiate call. Clean these up so the code reads clearly, with behaviour unchanged.

In GameOverPanel, subscribing OnInsertTypeAdClosed to onInsertTypeAdClosed ends in a stray second semicolon, which is a harmless empty statement but looks like a typo. When the panel is shown, it calls (gameObject as GameObject).SetActive(true). A MonoBehaviour's gameObject is already typed as GameObject, so the "as" cast cannot change the result. It only adds noise and suggests a type uncertainty that does not exist. The same pattern appears in SkyBallzPanel and TipsPanel in both their show and close paths. LeaderboardPanel4399 assigns the result of Instantiate to a local go that is never read.

I will remove the extra semicolon and the casts, calling gameObject.SetActive directly, and drop the unused local. The Instantiate call itself stays, so its side effect is kept. Nothing here changes runtime behaviour, so no new test is needed. The check is that the project still compiles, and that showing and closing each panel still toggles it and fires its callbacks as before.